The PDF links in license notification emails are broken. Each controller builds the Reports/GetPDFReport link with its own query-parameter name (SN, p_id_license, idLicense, p_id_trx_license, report_name, id_license). Because of that, the report action probably never receives the license id. Every email should link to the right certificate PDF.

Right now this controller sets mstEmailModel.PdfPath from Url.Action("GetPDFReport", "Reports", ...) with a route value named SN, and the value is model.TrxLicenseViewModel.id_trx_license. The other license-type controllers call the same action for their delivered and revised emails, but they use five different keys: p_id_license, idLicense, p_id_trx_license (in two of them), report_name, id_license. MVC model binding matches query strings to action parameters by name. GetPDFReport can only accept one of these names, so most of the generated links probably give it a null or default id. I still need to check what GetPDFReport's signature actually expects.

I'll standardize on id_trx_license, which matches the property being passed. I'll make GetPDFReport take that name, and I won't add aliases on the action to cover every variant. Every PdfPath assignment in both the DeliveredEmailToUser and RevisedEmailToUser paths has to change. A test should check that each generated link carries id_trx_license and that the action resolves the correct report from it.